Ball skills compute ball damage wrongly once a role's attack grows past the 32-bit integer range: the value is squeezed into an int first, so high-level balls can deal garbage or negative damage. Ball attack should scale from the full attack value.

Right now Skill_30009 converts role.property.attack.value to int and only then to BigInteger before multiplying by K("AttackRate").value and adding 1. Attack is probably a floating-point value, and in unchecked C# an out-of-range floating-to-int conversion gives an unspecified result. So above int.MaxValue the product is meaningless, even though BigInteger exists here precisely so damage can grow without bound. The fix is to drop the intermediate int and convert straight to BigInteger. That conversion still truncates the fraction, so the existing comment about truncation and the +1 floor stays true once "to int" comes out of it. An explicit int clamp would keep the cap, so I won't add one.

The same pattern appears in Skill_30018, 30010, 20018, 20011 and in Skill_20005's GetSmallBall, and they need the identical edit and comment fixes so every ball producer scales alike. One edge case: the BigInteger conversion probably throws on NaN or infinity instead of producing a silent wrong value, so non-finite attack still needs a look. A test should use an attack above int.MaxValue and expect attack × rate + 1. It should also check that a fractional attack still truncates and that the damage floor stays at 1.